Several component wrappers reach the inner engine object through explicit casts to other types just to read Charset for event arguments, to return SyncRoot, and in one property setter. This makes call sites noisy and inconsistent with neighbouring accessors. Those members should be called directly on the inner object, with behaviour unchanged.

Right now FireError and FireResolveSchema fill e.Charset by casting obj to alviVia.ewY and calling H(). The SyncRoot getter casts to the same type to call M(), while its setter calls obj.Tl directly. One property setter casts to alviVia.BwK before calling Y, but wraps it in the same alviVia.ewr handling as its getter. A cast like this compiles for most changes to the declared type of obj, so a mismatch would often show up only at run time. The meaning of the single-letter names is unclear, which makes the casts harder to check by eye. I would rather call H, M and Y straight on obj so the compiler binds them. That is better than hoisting a cast local or adding a helper, which would keep the runtime cast.

What needs a look is whether obj's declared type exposes exactly these members. An overload or same-named member must not bind to something else. The same edit applies across the other wrappers, such as Cargovalidator, Rnifreceiver, As2receiver and As3receiver. Tests should pin that event Charset matches the component's Charset, that SyncRoot still returns what the engine holds, and that the property still round-trips and still raises the component exception.